Asking to refresh one downloadable asset currently re-downloads it and also fetches every other asset that is missing, including ones the player never asked for. A refresh should touch only the named asset. A screen that needs a second asset should request it explicitly.

Right now RefreshAssetLoad calls Download for the given name. It then walks the hard-coded s_assetNames table ("Hurdle", "Stage_BowlingRush") and downloads any entry that is not the requested one and for which IsAsset returns false. That hidden sweep is the trouble. Every caller pulls in unrelated stages, and the manager has to keep a list of game content that goes stale whenever assets are added. The cleaner split is for the manager to download exactly what it is asked for and leave the choice of what to fetch to the UI. I could keep the table and add a flag to skip the sweep, but then the list stays and the coupling stays with it. So I'm deleting both the sweep and the array.

The catch is callers that relied on the side effect. In PanelMiniGamesMenu, the stage-download notice currently passes RefreshLoadAsset. It needs to call RefreshLoadAsset and also request "Stage_BowlingRush" itself. Other callers of RefreshAssetLoad still need a look for the same dependency. A test should confirm that refreshing one name downloads only that name, even when other assets are missing.